The admin application's source is full of casts that change nothing: casts to a type the value already has, a typed null passed as an argument, and a byte cast on a literal zero in font constructors. They make the code harder to read and bury the casts that do matter. Across the admin forms, including the main form, I want these redundant casts removed. The code should read more simply and behave exactly as it does today: the same language is picked in the language combo, the same window properties are saved, and the fonts look the same.

In the main form there are three kinds of redundant cast. First, the lambdas that pick a default for icbLanguage cast each element to ComboBoxItem before reading Value. Since SingleOrDefault already works on a typed element, Properties.Items probably enumerates a type that exposes Value, which would make the cast noise. Second, the branch for AutomaticColumnWidths passes (int[])null as the first argument of the WindowProperties constructor. Third, InitializeComponent builds the Tahoma 8.25 font with ((byte)(0)) as the character-set argument. Other admin forms have the same pattern: Image casts on values that are already images, Panel and ImageComboBoxItem casts on typed fields, AnchorStyles and double casts, and long chains of base-type casts in designer code.

Each removal needs to be checked so the same overload is still chosen. Dropping the ComboBoxItem cast only compiles if the element type of Items really has Value. I should confirm this, and also confirm that the fallback chain still runs in the same order: the operator's local language, then the language from CurrentLocalLanguageID, then "en". The bare null is the risky one. If WindowProperties has another constructor whose first parameter can take null alongside the list size, the call becomes ambiguous or binds to a different constructor, so I need to check its overloads before I drop the int[] cast. The literal 0 converts implicitly to byte as a constant, so the five-argument Font constructor still binds the same way.

The font line sits in designer-generated InitializeComponent code. Editing the form in the designer again will probably write the byte cast back, so this cleanup may not last there. That is acceptable, because the code means the same thing either way. There is no new behaviour to test. The checks are that the project builds without new ambiguity errors, and that a manual or UI check still shows the same default language and the same saved column widths and list size, including when automatic widths are on.